In the column layout code, the local variable for the following column is named `col2`. The name suggests "the second column", but it really means "the column after this one". Please rename it so the layout loop reads clearly for whoever maintains it next. Behaviour must not change.

The loop works out each column's `nWidth` from `nXPos` plus `nLength` times the measured width of "W" in the column's font. When `nCol + 1` is below `m_nNumOfColumns`, it copies the next entry of `m_arrOfColumns` into `col2`. It sets that copy's `nXPos` to the current width and writes the copy back. `COLUMN` is cast out of the array and stored back explicitly, so it is probably a value type. That means the write-back is required and must stay. The only fault is the name: `col2` reads like column index 2, not the neighbour.

I'll call it `colNext`. That matches the `nCol + 1` index and the comment about the next column starting where this one ends. The rename touches only the declaration, the assignment and the write-back. The bounds check, the comment and the store into `m_arrOfColumns[nCol]` stay as they are. No test should change its result. A layout test that checks each column's `nXPos` equals the previous column's `nWidth` would show the rename is harmless.